In the MeSH term record parsing, the local variable that holds a term's string is spelled oddly as "Bezeichnersche", which reads like a typo. It should carry the plain name used for the term's label, so the code is easier to read and maintain without changing behavior.

In parseTermRecord, I walk the child nodes of a term node. The TermUI value and the "String" element's inner text land in two locals. At the end, thesaurusTableAdapter.Insert receives TermUI, the passed-in ConceptUI, and the label. The label's local is named "Bezeichnersche", and the meaning of that odd suffix is unclear. "Bezeichner" is the obvious intended word, so I am renaming it.

The variable is local to this method. It is declared next to TermUI, assigned in the "String" case, and read in the Insert call. Renaming those three places covers it, with no effect on other code. Nothing about parsing order, the empty-string default, or the arguments passed to Insert changes. No behavioral test is needed beyond a build. An existing check that a term's String text reaches the thesaurus table unchanged would still be worth keeping green.